The clan hall flow has no end-to-end coverage. A clan leader can open the clan hall, upgrade it, build a ministry, appoint a minister from the member list, start the ministry's work as its minister, and donate resources to the clan. None of this is exercised against the stub game server. We want one test that drives the whole path through the UI and checks the server requests it produces. Regressions in upgrade costs, ministry building, minister rank checks, the ministry work start and clan donations should then fail loudly instead of slipping through.

The existing tests in this class start the game through ProgramRun with stub JSON files, drive the UI through host.Do clicks and waits, read screen state with host.WaitForScreen, and then assert on getter lines in run.ServerLog. The clan hall sits behind the Clan button and the ClanHouse category, and none of the existing cases seem to walk it. So I want a new fact in the same style, with no production code touched.

First the player has to be a clan leader. I patch the stubbed 2010.json so the login carries a clan_id of 5 and a clan name. I give 2181.json a clan whose leader is user 1, at level 1, with citadel 50. 2182.json gets three members: Player at rang 10, Hilda at rang 2 and Otto at rang 6. Hilda is there to hit the rank restriction and Otto to pass it. I keep the members string in a local so I can rewrite 2182.json later with a "post" field added to one member at a time. That is how the stub shows who holds the ministry post (94021).

The screen should show 90 silver, level 1, and an upgrade need of 80 with the ForRes button. Clicking ForRes should send "getter 50 50 94352 0 0". Tab3 lists the Ministry of War at 50 silver and 300 wood, and building it should send "getter 50 50 94361 3610361 0". The stub won't make the building exist on its own. So I append a city building entry for 94361 to the run's 2013.json by string replacement on its last entry, "500050}". I need to check that this anchor really ends the stub's building list; if the stub data changes, this replacement silently does nothing.

For the appointment, I pick Hilda through ClanList/9 and its popup Function. That should raise the NEED_RANG assistant window and send nothing. The test asserts there is no "getter 162 9 ". Picking Otto should send "getter 162 12 94021 ". After Otto is given the post in the stub, the ministry screen should name him and say the ministry isn't working. Then I move the post to the Player and reopen the ministry by toggling tabs so it refetches. That should show YOU_ARE_MINISTER_START_WORK and a Work button. Pressing it should send "getter 163 5 36 ". I seed 2193.json with an active object_type 36 entry so the Bonuses tab (Tab4) shows the Ministry of War with time left. I only assert that the activity starts with "23:", because the exact seconds depend on the clock.

Last, Tab1 back to the hall, then SendStuff. I slide the crystal card to half and confirm. That should send "getter 22 5 1 {\"crystal\":\"". The amount depends on the slider, so I match only the prefix. Request 22 may arrive after the last wait, so I poll ServerLog for up to twenty half-second sleeps before reading the log once and asserting.

Edge cases to watch are stale screens after rewriting stub files. Each rewrite is followed by navigation that should refetch, namely Back and the tab switches, but it still needs a look whether the client caches members. The test pins down the two building requests and their ids, that the rank check blocks Hilda client-side, Otto's appointment with the post id, the work start with clan id and type, and the crystal donation.